On the timeline's Regions strip, dragging a region's edge handle should resize that region. Ctrl+Z should undo the resize, and unloading the take should remove the region panels cleanly, with no exceptions. Today the handles don't reliably receive the drag. The drag can fall through to the strip underneath, which starts a new region instead.

When the regions bar is built, the "Container" RectTransform is stretched over its parent. It gets anchorMin zero, anchorMax one, a left-middle pivot and zero sizeDelta, but anchoredPosition is never set. Whatever `Ui<RectTransform>` or the default leaves there is probably not guaranteed to be zero. If it isn't, the container is shifted, and every RegionPanel inside it is drawn offset from the ruler ticks that the times map to. A pointer aimed at a region's Left handle then lands on the bare strip, so the drag starts a new region rather than resizing the existing one. I could compensate for the offset when positioning each panel. Pinning the container at the origin together with the other stretch settings is simpler, though, and keeps panel and tick coordinates in one frame.

The handle drag itself, undo of a resize and unload cleanup probably need work elsewhere, and I still need to check those. A test should create a region from Tick2 to Tick6, which saves a start of 0.18. Dragging its Left handle to Tick1 should save 0.09 and show Length "0.45". Ctrl+Z should restore 0.18. After `UnloadPlayback`, the Container should hold no RegionPanel(Clone) and report no Exception.